On the project selection dialog shown at startup, the "new project" button builds a project through its own copy of the creation steps. That copy covers the basic settings dialog, the rule for whether to create a preset table, and the project construction. The main frame's New > Project command does the same job separately, so the two paths can drift apart and behave differently. The button should create a project exactly as the main frame's command does. If the user cancels along the way, the selection dialog should stay open so they can choose again.

Today `buttonNewProject_Click` in `ProjectSelectionDialog` does the whole creation itself. It builds a `LayoutSettings` with `(null, null)`, calls `Initialize`, and shows `BasicSettingsDialog`. It then works out `createPresetTable` from the tool type. For `ELabeDesigner` that depends on `IsAvailablePresetTable`, `DefaultProjectType == NoProject` and the `IsShowPresetTableWhenCreateProjectByELabeDesignner` setting. For any other tool type it depends on `IsAvailablePresetTable` and `DefaultProjectType == PresetTable`. Finally it constructs a `Project` with the master flag, the user configuration and the stored `IProgress`. It also has its own wait cursor, an exception message box, and a finally block that resets the cursor.

The problem is that this duplicates what the main frame does for its New > Project command. Any rule added there, such as another check, another dialog step, or a different preset table decision, is not picked up here. A project started from the selection dialog can then differ from one started from the menu. The dialog already receives the `MdiMainFrame` in its constructor, but it only keeps it as an `IProgress` and reads its button texts.

I plan to store the main frame itself in a field `mMainFrame` in place of `mProgress`, and have the button call `mMainFrame.AddNewProject()`. I could extract the creation code into a shared helper that both places call. Delegating to the main frame is simpler, though, and it makes the menu command the single source of truth by construction. After the call I check `mMainFrame.ActiveProject`. If it is non-null, I take it as `CurrentProject`, set `CurrentProjectType` to `NewProject`, and close with `DialogResult.OK`. If it is null, I treat that as a cancel and leave the dialog open, which matches the old early return when `BasicSettingsDialog` did not return OK. The open path keeps working as before: `Project.Open` now gets `mMainFrame` where it got `mProgress`, and that should still fit, because the field was assigned from the same object.

The null check is the weak point. If the main frame could already have an active project before this call, a cancelled creation would look like success. At the point where this dialog appears there is probably no project open, but I want to confirm how the dialog is used. The old code's try/catch, error message box and cursor handling also disappear from this path. So I need to check that `AddNewProject` reports its own failures and restores the cursor, rather than throwing into this click handler. Whoever receives `CurrentProject` after the dialog closes also needs a look. The project is now created by, and probably already registered with, the main frame, so the caller must not add it a second time.

Once the creation code is gone, the `DalleTro.Elements` using and the `LayoutSettings` alias are no longer needed, and I remove them. The remaining references to `Settings`, `Cursor` and `Project` in the open path stay. The constructor's doc comment and the field comment need rewording to say the main frame is now used for creating new projects as well as for progress.

A test should confirm three things. Choosing new project from the selection dialog gives a project identical to one made through the menu command, including the preset table decision for both the designer and the non-designer tool type. Cancelling the settings step leaves the selection dialog open with no project set. Opening an existing project still reports progress through the main frame.